The SignatureContractService WCF service no longer builds. Its partial class is split across several source files, and the same operations are defined more than once: OuvrirDossierAsync, FermerDossierAsync, ValiderActeASignerAsync, the "not implemented" validators and others. The ServiceBehavior attribute is also declared on more than one part. Each ISignatureContract operation should be implemented exactly once. The single-instance, single-concurrency behaviour should be declared once. The project should compile again. The duplicate texts should stay in the sources so they can still be compared, but they must be left out of the build.

In this file the partial class carries its own [ServiceBehavior(InstanceContextMode.Single, ConcurrencyMode.Single)], and another part carries the same attribute. The main declaration in SignatureContractService.cs also has it, and that declaration is still a plain class, not a partial one. Several members here duplicate members in other parts. The wrapper around OuvrirConfigurationOSF, GetCopieSimpleIntegraleAsync, OuvrirDossierAsync and ValiderActeASignerAsync are thin async wrappers that return the synchronous result. The method that cancels the notary's signature also has a copy in SignatureContractService.4.cs. The compiler rejects both the repeated attribute and the repeated members.

I could delete the repeats, but the copies are not all identical, so I want to keep them readable. I'll fence each repeat in a preprocessor block under a symbol the project probably doesn't define; I still need to check the build configuration to be sure. Each fence carries a one-line comment naming the file whose copy is kept. For each pair I keep one copy. Here I keep FermerDossierAsync and ValiderCopieExecutoireAsync, and I fence the wrappers whose counterparts live in SignatureContractService.cs. The attribute stays only on the main declaration, which has to become partial. In another part, methods like InitialiserSeanceADistance and GetListeNotes need the Async suffix to match the contract. Other parts need the same fencing.

Edge case: the kept versions must be the intended ones. Some repeats in the main file always reply with an error ("n'est pas implementée"), and I need to confirm that the copies kept elsewhere are the versions the service should actually expose. Tests should pin down three things. The build succeeds. Reflection finds exactly one ServiceBehavior with Single/Single on the type. Every ISignatureContract method resolves to a single implementation. A smoke test should also call a kept operation such as FermerDossierAsync and check the response it returns.